The cascading filters on this form take the chosen group, and check the brand, from whatever text happens to be highlighted in the combo box. With nothing or only part highlighted, the type list and brand reset go wrong. They should follow the box's full text.

Right now the test sets the groups box's SelectedIndex to 1, closes the popup and expects the types box to list "*", "T1", "T2". It then picks a type and checks that the brands box shows "*" through SelectedText. Picking an item probably highlights the whole text, so SelectedText equals the value and the test passes either way. It cannot tell reading the highlighted part apart from reading the real value. That matches the bug: the form probably reads SelectedText where it means Text.

I want the test to prove the group is taken from the text whatever the highlight is. So after choosing the group I set SelectionLength to 0 before closing the popup. A form that still reads the highlight would see an empty group and fail the types assertion. The brand check moves to brands.Text, because the reset value is what matters, not what is selected. I could instead make the form select all before reading, but that still depends on selection state and hides the real mistake. The form-side reads probably need the same switch to Text, and that needs a look.